In the level editor, changing the model of a macro or special object placement seems to succeed. The change is then lost on save, because these placements take their model from their preset. The edit should be refused up front with the preset reason, so users aren't misled into losing work.

Today `LevelObjectModelRules.RecordRestriction` returns the "This model is defined by its preset; change the preset or convert to a standard object" reason only for `NativeSpecial` and `Secret` sources. `Mario` gets its own message, and everything else falls through. Macro and Special placements also get their model from the preset, but they aren't in that check, so a model change on them is probably allowed. It then disappears when the level is written back. The simplest fix is to add `Macro` and `Special` to the same branch. That reuses the existing wording rather than adding a separate rule or trying to make the save path carry the model, which these records can't express.

For the test, I'll load the test level and build rules with a permitted `MODEL_GOOMBA`, so the allow-list can't explain a rejection. I'll then ask `Rejection` for every Macro or Special placement. That fixture appears to hold two such placements, so I'll assert that exactly two reasons start with the preset message. That pins both source types to the preset rejection.